The export mapper files in the GS4_4600 plugin each declare their own interface next to the class, such as ITramLineAttributesMapper, and each carries an unused AssemblyInformation import. Separate the contracts from the implementations so that each mapper file holds only its mapper class, and the build stays clean.

Right now TramLineAttributesMapper's file declares ITramLineAttributesMapper inline. That interface has a single Map method that takes a Setup.TramLineAttribute and returns the card-model TramLineAttribute. The file also imports RallaRia.CommonDataFramework.AssemblyInformation, which probably serves no purpose here. The same pattern appears in the UserDefinedType, UserDefinedTypeInstance, ProductUse, ProductType, SequenceDefinition and TankFillCalculatorMix mappers. I'll take the interface and the stray using out of each file and leave the class still implementing ITramLineAttributesMapper. The signature of each moved interface has to match exactly, including the overloaded Map pairs in IProductTypeMapper and ISequenceDefinitionMapper. I could suppress or ignore the unused import instead, but these interfaces are shared contracts, and giving them their own home keeps the mapper files focused.

Moving things around can expose name ambiguities elsewhere. In the import log mappers I'll add an explicit ProductAllocation alias pointing at the Protobuf model. The generated default source-type initializers also need to reference ESourceType in the Protobuf namespace rather than the M2M one. A test should confirm that the solution compiles and that the container still resolves each mapper through its interface.